FindDialog refers to a user-interface option named Invisible that the field user-interface enum probably does not define, so it fails to build. Fields marked hidden should still get no search criterion control and no search-result column.

The criterion-control routine in FindDialog returns early for a view field that is not a user field, is not searchable, is not used for searching, or whose Field.UserInterface equals UserInterfaceOption.Invisible. The function that decides whether a field shows in search results applies the same UserInterface test, next to its other conditions. The enum probably offers only Editable, VisibleReadOnly and Hidden, so Invisible does not resolve. Other files use other names that probably do not resolve either, such as NeverShownOnUI, WebDebug, Edit and Normal.

I could add Invisible to the enum as an alias. But so many callers use so many different names that aliases would only keep the mess going. Comparing against Hidden in both places is the better fix, and the other files need the same kind of change. Since only Hidden is excluded, VisibleReadOnly fields still get a criterion control and a result column. A test should pin down that a Hidden field gets neither, and that a VisibleReadOnly field keeps both.